When heat-treatment records are loaded from the database, the gram quantity (nr_qtde_gramas) and the furnace hours for furnaces 1, 2 and 4 lose their fractional part. A value such as 2.5 hours or a gram weight with decimals is turned into a whole number before it reaches the object. Users see it that way, and any total computed from it is wrong. These four values should come through exactly as stored, with their decimals kept. A column with no value should still leave the field as it is.

In the data-row loading routine, each of the four values (nr_qtde_gramas, nr_qtde_horas_forno1, nr_qtde_horas_forno2, nr_qtde_horas_forno4) is read with CarregaDataRowDecimal. It is first checked against decimal.MinValue so that a missing value leaves the field alone. It is then passed through Convert.ToInt32 before being assigned to the v_ field. The comments say these fields are decimals, so the int conversion is the only thing cutting off the fraction. The C# assignment just widens the int back to decimal. Convert.ToInt32 on a decimal rounds to the nearest integer, using banker's rounding, rather than truncating. So 2.5 becomes 2 and 3.5 becomes 4. Either way the stored fraction is lost.

The fix is to use Convert.ToDecimal, as the nr_quantidade_produzida line just above already does. That keeps the reading code consistent. Dropping the conversion altogether would also work, since the helper already returns a decimal. I prefer to match the existing pattern in the file. The decimal.MinValue guard stays exactly as it is, so empty columns still leave the field untouched. I will also rewrite the comments, which currently describe the int conversion, so they say the fraction is kept. Removing Convert.ToInt32 also removes the OverflowException it could raise on values outside the int range.

I should look at the code that consumes these fields, such as display formatting, any save routine, and the database column types. That code probably assumed whole numbers and may now show or persist decimals differently. A test should load a row with values like 2.5 and 3.75 for each of the four columns and check that they come back unchanged. It should also check that a row with those columns empty leaves the fields at their previous values.